The "Output Folder" button in the log panel is still named and wired as if it opened the log, so its field, handler and test lookups say "open log" while it opens the audio output folder. Align the names with what it does, so nobody is misled.

Right now the button reading "Output Folder" is the field btnOpenLog, and its click handler BtnOpenLog_Click creates Documents\TTSElevenlabs\Output and then opens it. Its doc comment even has to warn "despite the handler's name". The behaviour is correct. Only the naming is wrong. Renaming is better than keeping a comment that explains the mismatch. I rename the field to btnOutputFolder and the handler to BtnOutputFolder_Click, then trim the comment.

The rename reaches several places. The field declaration in the form, and the designer's construction, Controls.Add, property block, Name string and Click wiring all change. So does the buttonsToToggle array in the form, and so does the UI test that clicks by control name, since it looks up the Name string. The existing test, which checks that the opened path equals OutputDir, pins this down.

While I'm here, I also drop the needless $ from "Log cleared." and from the placeholder title, where the interpolation only inserts the literal "N/A".